The WaterDemon and Demon boss scripts reach the shared flinch collision through an explicit `this.` qualifier. That stops fitting once `FlinchCollision` is no longer accessed as a plain instance member of the boss base class, and the scripts probably no longer compile. Both bosses should reference it the unqualified way while keeping the same behaviour: charging, flinching, rushing and dying should toggle and clean up the flinch hitbox exactly as they do now.

In WaterDemon, the charge-reset path disables `FlinchCollision` and starting a charge enables it. `StartFlinch` enables it and `ExitFlinch` disables it. The death path calls `DeleteArrow` on it alongside `_weakPoint`. Demon does the same around `StartRush`, `ReceiveAnimationExitPreRush`, `StartDead` and the end-of-rush reset. Every one of these goes through `this.FlinchCollision`.

The other fields, such as `_animator`, `_psCharge` and `_status`, keep their `this.` prefix. So the point is probably how `FlinchCollision` itself is declared on `Boss` now, not a style pass. I'll check that declaration before deciding the exact form. If it is static, `this.` access is an error. If it is an instance member, the unqualified name still works. Dropping the qualifier is the form that compiles in both cases. I'm choosing that over rewriting each call as `Boss.FlinchCollision`, which would only fit the static case.

No call changes, so every `SetActive(true/false)` and `DeleteArrow` call keeps its order and its argument. I still need to search other `Boss` subclasses for the same `this.FlinchCollision` pattern. A test should confirm the hitbox is active during charge or flinch, while rushing, and after the rush ends. It should also confirm that death clears its arrows.